The World component writes every negation as "0 - x": the starting pan offsets, the starting zoom, the lower zoom clamp, and the draw rectangle origin in OnGUI. This reads like a leftover workaround and makes readers stop to check whether something subtle is going on. These spots should use plain negation so the intent is obvious. On-screen behaviour must not change at all, including the pan, zoom and clamp values.

Today the setup code sets xoffset and yoffset to 0 - WorldSize / 8 and zoom to 0 - WorldSize / 2. The update loop clamps zoom at 0 - WorldSize. OnGUI computes the rectangle origin as (0 - zoom) / 2 plus the offsets. Nothing is broken; the form is just noisy. I want unary minus in each place. The one thing I have to get right is precedence. Unary minus binds tighter than division, so -WorldSize / 8 is (-WorldSize) / 8, not -(WorldSize / 8). If these values are integers, C# division truncates toward zero, so (-n) / 8 and -(n / 8) agree for every n apart from the type's minimum value, which WorldSize will never be. If they are floats, the two forms are equal anyway. That means I can drop the parentheses, and -zoom / 2 matches (0 - zoom) / 2 exactly.

I am leaving the rest of the expressions alone: the (Screen.width + zoom) * 2 size terms, ScaleMode.ScaleToFit, and the lack of an upper clamp. The comments already state concrete values, and I can check against them. For a 512 world the offsets start at -64 and zoom at -256. Zoom is clamped from below at -512. With zoom -256, no offsets and a 512 by 512 screen, the rectangle starts at (128, 128) and is 512 wide. A quick test, or a manual check in the scene, should confirm those numbers still come out the same.